The test fixture that starts the local users-service process returns before the service can take connections. It waits for the word "listening" in the process output, and only for a short while. New peer-to-peer tests call the service right away, so it has to be reachable before they start.

Right now the constructor starts the service process and reads its stdout into _log. It then polls Log for "listening", sleeping 100 ms each time for at most 100 tries, which is about ten seconds. The log line is a weak signal. The server may print it before the socket is bound, or it may word it differently, and a slow first start can take longer than ten seconds. When that happens the fixture hands out Url anyway, and the first SOAP call fails.

The thing I actually need to know is whether the port accepts a connection, so I'll check that directly. I'll open a TcpClient to 127.0.0.1 on the port, close it at once, and treat a SocketException as "not yet". I'll raise the cap to 600 tries so slow machines have room. The loop still ends quietly after the cap, so a service that never comes up fails later in the test and not in the fixture. A test should show that the new Peer hosts can call CreateAccount2 against Url as soon as the fixture is built.